The IGEFE commitment-request sync task does not compile against the current shared settings. It still refers to the site URL, the school NIF and the school ID as bare names, which no longer resolve here. The task should read these three values from the shared CommonData settings so that the MEGA integration sync builds and runs again.

This sub builds the request for the IGEFE commitments. It reads the school code through EscolaService and then takes the site URL, the NIF and the school ID. It passes them to IntegracaoMEGAService.GetPedidosCompromissosIGEFE and then passes the school ID to SaveIntegracaoMEGA. All three are written as bare names: UrlSite, NIFEscola and IDEscola. They probably used to come through an import or a module that brought them into scope unqualified, and that path no longer applies, so the names need qualifying. Other files are also being adjusted to changed signatures and imports, so this looks like part of the same build cleanup.

I could add an Imports or local aliases, but qualifying each use as CommonData.UrlSite, CommonData.NIFEscola and CommonData.IDEscola is explicit. It also can't be shadowed by a same-named member or parameter. Nothing else in the sub changes: codigoEscola handling, anoInicio, UtilizadorIntegracao and the False flag all stay as they are. I should still check other tasks in the Tasks namespace for the same bare references. A test probably isn't worth much here beyond the project compiling. If one is wanted, it should confirm that CommonData.IDEscola is the ID passed to both service calls.